Replaying a logged "RestoreCrown" step does nothing except write the seed's name to the log. The tooth's root is never rebuilt, so a replayed session drifts from the original. Running the command should rebuild the root of the seed's tooth and still log the seed.

Right now RestoreCrownCmd takes an ISegmentProj in its constructor but throws it away. It keeps only the logger and the Seed. When Execute is called with a null parameter it just calls Log and returns. Script replay in the view model is about to build this command from an entry like "RestoreCrownCmd|16" and call Execute(null). That makes the null branch the one that matters, and it has nothing to act on. The fix is to keep the project in a private Project property. In the null branch, Project.RestoreRoot is called on the seed before logging. Passing the project through the parameter doesn't work, because replay always passes null, so the constructor is the only place to get it. The class summary needs to say the command now rebuilds the root.

The seed is cast with "as ToothSeed". A seed that isn't a tooth seed gives null, and GetSeed might also return null for an unknown code. I still need to check how RestoreRoot handles a null argument. I'm leaving the non-null branch alone. A test should replay a "RestoreCrownCmd|<hex>" entry and confirm two things: RestoreRoot runs on that tooth's seed, and the seed's name is still logged.